The compliance check that lists non-compliance messages for a set of culvert parameters still refers to old enum names for the Fe factor type and the live-load distribution limit. It should compare against the enums the parameters now use, so the project builds and both rules still work.

The check adds "Fe factor must be compacted fill" when cp.FeFactorType is not Fe.compactedBackfill. It adds "Limit LL Distributions must be: None" when cp.LiveLoadDistributionLimit is not LiveLoadDistributionLimits.None. The properties are probably now typed as FeFactorTypes and LimitLLDistributionToCulvertLengthOptions. C# will not compare values across different enum types, so each comparison has to name the property's own enum. I could cast both sides to int, but that only works if the member values line up, and it would hide any future mismatch. Naming the right member is clearer. The Fe member is now called CompactedFill rather than compactedBackfill. I still need to confirm it means the same setting, which the message text "compacted fill" suggests.

The same kind of rename touches other code. The wall-joint checks move from WallJointLocationsCHBDC to WallJointLocations, and the earth-pressure checks move to EarthPressureCalculations.AtRest. The bottom-slab split now tests BottomSlabSupportTypes.FullBottomSlab rather than None, so that comment needs to change as well. A test should show that parameters with compacted fill and no LL distribution limit raise neither message, and that changing either one raises the matching message.